The percentage box in this command editor only accepts a whole number from 1 to 100. Typing a variable in its place is rejected, so users cannot drive the percentage from a variable. A valid variable should be accepted, while plain numbers still face the range check.

Right now the validation converts PercentageTextBox.Text with Convert.ToInt64 twice and shows the information message when the value is below 1 or above 100. Any text that cannot be converted throws, and the surrounding catch returns false. A variable name therefore always fails, either by throwing or by landing outside the range. The fix is to ask F2Support.IsValidVariable, with the text and recorderCommand.MyCommand, whether the entry is a variable, and to skip the range check when it is.

I put the variable test first and join it with && so that Convert.ToInt64 never runs on a variable. Non-numeric text that is not a valid variable still throws into the catch and returns false, as before. Tests should pin down that a valid variable passes, that 1 and 100 pass, that 0 and 101 show the message, and that random non-numeric text is still rejected.